The selector control reads its list items through the unclear member names BAe and BAF. These should become meaningful names for the item's value and its display label. Readers can then follow how the selected value is returned, matched, and shown in the selector panel.

The control keeps a list of items and a selectedIndex. The getter returns items[selectedIndex].BAe. SelectValue scans the items and compares each item's BAe with the argument using Equals, then calls SelectIndex on the first match. The refresh path passes items[selectedIndex].BAF to selectorPanel.SetText, and only when the list is not empty. From that usage, BAe is clearly the item's TValue payload and BAF is the text shown to the player. I'm renaming them to Value and Label on the item type and updating these three uses to match.

This is a rename only. The empty-list precondition and the Equals behaviour stay exactly as they are. I still need to find every other reader of the item type across the project so nothing keeps the old names. The existing behaviour is what a test should pin down: the getter returns the chosen value, SelectValue picks the matching index, and the panel shows that item's label.